The template editor code is harder to read than it needs to be. It has redundant casts around lambdas, vague loop variable names like `temp` and `s`, and throwaway locals. I want it tidied so it reads clearly, with no change to how the editor behaves.

`LoadPreviewImage` fetches the preview blob from `_repository.GetTemplateData` with `BlobTypeEnum.Preview`. If there is data, it builds a bitmap from it; if not, it falls back to `Core.Resources.EmptyDocument`. It converts the result with `GdiToWpfConverter.ConvertGdiToWpf`, stores it in a local `image`, and returns that local on the next line. The local adds nothing, so I return the conversion result directly. The null check, the fallback and the conversion stay exactly as they are. Making larger changes to this method would go beyond a readability pass, so I leave it otherwise alone.

The same cleanup applies in the view models. I drop explicit delegate casts where the compiler can infer the type, and rename `temp` to `storedRelation` and `s` to `subTemplateViewModel`. None of this should change behaviour. A test should confirm that a template with preview data still yields an image decoded from that data. It should also confirm that a template without preview data still yields the empty-document image.